The girders-and-bulkheads user control file imports namespaces it no longer uses: surface-from-table, the exhaust dialog, and the true-offset model. As the plugin moves under the Nauticus namespaces, these stale references should go, so the file only depends on what it uses and builds cleanly.

The user controls file still imports GALDALOR.Commons.SurfaceFromTable, the plugin's ExphaustDialog namespace, and Model.TrueOffsethModel. As far as I can tell, nothing in the file's body refers to types from them any longer. It still needs the plugin's Model namespace, Plugin.Interfaces, Plugin.Messages, the container helpers and Sesam.Commons.ApplicationCore, so those imports stay. Dropping the three dead usings keeps the file from depending on namespaces that may no longer exist, or may be renamed, in the Nauticus layout that the neighbouring files are moving to.

Before deleting each import I should confirm that no type is resolved through it, perhaps through a XAML code-behind partial or an extension method. A missing extension method would only show up at compile time, not as a plain unknown-type error. No behaviour changes. The check is that the plugin and its test project compile, and that the new workspace fixture tests pass.